In the application statistics code, several local variables carry generic names such as `obj` and `num`. In `checkThreads`, `obj` holds the property value read from the service description. In the step listing, `num` marks whether the current step is the first one. These names hide what the values mean and make the logic harder to follow during maintenance. They should be renamed to describe their role, with behaviour left exactly as it is.

`checkThreads` reads `PROPERTY_CHECK_THREADS_FOR_STATISTICS` from the extended properties into a local called `obj`. It checks that `obj` is a non-null string, casts it, and looks at its content. The method that builds the step listing iterates over the application steps using an int called `num`. `num` starts at 1. While it is 0, each step is preceded by the user wait time. It is set to 0 after every step, so every step except the first gets that line, which is exactly what the comment there says. Neither name tells the reader this, so I rename `obj` to `value` and `num` to `first`.

I could turn `first` into a bool, but that changes the type and the comparison. I keep the int, because the goal is a pure rename and I don't want to touch the logic. The same kind of renaming is happening in the application service class (`bw4Hana`, `version`, `useStaticCache`, `value`). Each new name has to stay unique within its scope; for example, `value` in `checkThreads` must not clash with the existing `s`. Existing tests for `checkThreads` and the `ToString` output should pass unchanged. The key output to pin down is that no wait-time line appears before the first step.